When files are queued for upload under a rule, the rule can get stuck in Syncing and never go back to Monitoring. This happens in two cases. The first is a queued file that is deleted before its turn comes. The second is an upload run that fails, for example because the service cannot be reached. In both cases the rule's FilesCount and Progress never meet, so the rule never resets. A rule in that state shows wrong progress and does not look like it is watching its folder. Whatever happens to its files, a rule should always end at 0/0 and back in Monitoring.

Today the upload queue loop dequeues each file and skips it with a continue if it no longer exists on disk. That skip bypasses the Progress increment. The reset to 0/0 and Monitoring only happens when Progress reaches FilesCount, so one deleted file leaves the rule in Syncing for good. The failure path has the same gap. The finally block clears the queue on every outcome, but nothing touches the counters of rules whose files were still queued or were being uploaded when the error hit. Those rules stay in Syncing with counts that never match.

For deleted files, I'd rather still advance Progress and just not upload the file. The other option is to lower FilesCount, but then the rule's counter would mean something different from "files handled". Advancing Progress also keeps the existing completion check as the single place where the reset happens. For failures, the finally block should collect the rules of the files still in the queue, plus the rule of the file being uploaded (uploadFile may be null if nothing was dequeued). For each distinct rule whose FilesCount differs from Progress, it should zero both counters, set the status to Monitoring, and publish a RuleStatusChangedMessage, and only then clear the queue. A rule that already finished has equal counters and should not publish a second time.

A related problem sits in the retry path of MakeServiceCall. The StreamContent disposes the FileStream, so a retried POST reuses a closed or fully read stream. That probably helps make failures messy. I'll have retries open a new FileStream on the same file name. I'll also dispose the GET CancellationTokenSource while I'm there.

For tests, I'll add a helper that publishes files for upload. It waits for the expected upload status and then for the rule to report Monitoring, and it returns the "FilesCount/Progress Status" sequence. The duplicate test gains a file that never exists on disk. The sequence should count it (3/0), advance Progress twice, and end at 0/0 Monitoring, while the duplicate is still counted only once. A second test points the login at an unreachable address and expects 1/0 Syncing, then 0/0 Monitoring after TaskFailed. The helper has to wait for the Monitoring message, not just the upload status, because the rule reset in the finally block may be published after the status message.